In a multiplayer race, a player who starts behind can drive over coins during the countdown, before the race screen has come up. Picking up a coin at that moment logs an exception, and those early coins may never appear on the race screen's coin counter. Coins collected before the screen opens should be handled quietly and counted: once the screen is up, its coin label should show the same total the score keeper holds. The speed race's coin label should also show the race's coin total. Otherwise players see a wrong count and the log fills with errors.

When an Item is collected, it adds the coins to ScoreMgr and then picks a screen to refresh from MainPlayerController.Instance.m_GameType. In ITEM_MODE it calls UIMgr.Instance.ShowItemFightScoreAndCoin, and in SPEED_MODE it calls ShowFightScoreAndCoin. The game type is set before the race screen exists. A third player, placed behind among the first road piece's coins, therefore reaches those calls while neither screen is open. Those show methods probably assume their screen is loaded, and that is where the exception comes from.

I want to ask the UI directly whether the screen is there, using UIMgr.Instance.IsExistScene with FightItemMain or FightMain, and refresh only in that case. Guarding inside each show method or queuing the updates would also work, but it spreads the fix further. The screen can read the total from ScoreMgr when it opens; I still need to confirm that FightItemSet takes its initial coin label from GetSingleCoin. The speed screen's FightMainSet.AddCoin now returns early when m_iUseful is 2, so I'll have it write ScoreMgr.Instance.GetSingleCoin() to m_CoinLable first. That way the label tracks the race's coins the same way the item screen does, whatever the energy logic decides next.

The test needs three players. The room reply lists Bob and Cid waiting, so the map setup in RaceStarted can no longer wait for m_PlayerList.Count to equal exactly 2. With more players it may pass that number, so the wait becomes "at least 2". The new test hooks Engine.Log for any text containing "Exception" while the race starts with a map of two "1001_15" pieces. It checks that DatingReady.instance.m_iSerial is 2, which means this player starts behind. It also checks that nothing was thrown, that GetSingleCoin is above zero, and that the race screen's coin label eventually equals that total. I unhook the log handler straight after RaceStarted, so later noise doesn't count against this test.

In the existing speed test, after the first coin fills the bar to 0.02, I'll also assert that the coin label equals GetSingleCoin. That pins down the new behaviour of AddCoin. Edge cases to keep in mind: coins picked up after the screen opens must still refresh at once, and the two-player path must keep working with the relaxed count check.